Three wheel and skidmark behaviours are wrong. When driving straight, the sideways grip peak can exceed the static friction limit it is meant to be held under. The forward friction curve's asymptote is worked out from the sideways curve instead of the forward one. The first quad of a new skidmark starts at the wrong place, so the mark's starting edge is offset. Grip and skid visuals should follow each wheel's own settings, and the tests should cover all three cases.

In CarWheel, the sideways branch computes a new extremumValue from GetFixedSlope. It then caps it by checking m_wheel.sidewaysFriction.extremumValue against staticFrictionMax. That is the old value, and the enclosing condition already requires it to be below staticFrictionMax, so the cap can never fire. The check should compare the freshly computed sidewaysFriftionCurve.extremumValue. Inside GetFixedSlope, both GetValue and GetSlope use CarWheelFriction.MCsideways and ignore the Coefs argument. The forward call therefore gets sideways numbers, and both calls should use Coefs. In Skidmarks, when markOLast has no lastIndex yet, its posl and posr are built from markO.pos, which is the current mark and not the previous one. So the first segment's start vertices sit at the end point, and they should use markOLast.pos.

The tests should pin each fix down with concrete numbers. For a wheel going straight, the comment gives the curve's slope at no slip as 2418, so sidewaysFriction.extremumValue should come out capped at 1500. In the service-mode case I set ForwardWheelFriction.gripRange to 0.5 so that the forward slip (1.63) runs past the asymptote slip (1.5). That makes the forward asymptoteValue come from the forward curve's slope, which the test expects as -59.4. For skidmarks, mesh.vertices[0] should be (-0.2, 0.02, 0), which is the start position, alongside the existing check of vertices[2] at z = 1.